The transition wipe's rate field is called `duration`, but it is used as a rate: larger values finish faster, and the code needs a comment to explain that. Rename it so the name matches what it does, and drop the redundant cast on the sprite lookup. Behaviour stays the same.

In `TransitionAnim`, the private float `duration` is multiplied by `Time.deltaTime` and added to `vFactor` each update while `playing`. That makes it a rate, not a time. The comment even has to warn that a value of 2 finishes the wipe in about half a second. Anyone tuning the field expecting seconds would get the opposite result. Renaming it to `speed` makes the name honest. I'll keep the comment, updated to the new name, because the half-second note is still useful. I'm not converting the field into a real duration and dividing by it. That would change the meaning of the existing value 2 and force a guard against zero, and this is only meant to be a naming fix.

The field is private, so only this class uses it. I'll still search the class for any other `duration` reference before renaming. In `Start`, `GetComponent<GUI_Sprite>()` already returns `GUI_Sprite`, so the `as GUI_Sprite` cast adds nothing and can go. Nothing should behave differently: a wipe at the default value should still finish in about half a second and land exactly on the target scale through the `vFactor > 1` clamp.